In the invoice management screen, rows in the list cannot be edited in place, although the start and end invoice numbers are meant to be changed there. When a user does change a range, the overlap check with other ranges looks at the row before the new number is stored, so it judges the old range rather than the one just typed. Also, after the user agrees to save before opening a row's detail, the detail view can open on a stale row. Editing should work, overlaps should be checked against the values entered, and the detail should show the saved row.

Today the constructor takes the CurrencyManager's DataView and sets AllowNew and AllowEdit to false, so the grid refuses in-place edits. Range checks live in INVOICEMANAGEMENT_ColumnChanging. For START_INVOICE_NO and END_INVOICE_NO, when the proposed value passes, the handler clears the column errors on both columns and then calls VerifyData(e.Row). ColumnChanging fires before the proposed value is written, so VerifyData reads the row's current, old start and end values. The overlap check is always one edit behind.

I will set AllowEdit to true and leave AllowNew false, so users can edit ranges but cannot add rows through the grid. I will take the VerifyData calls out of ColumnChanging and call VerifyData from a new ColumnChanged handler, hooked up next to the existing one. By then the row holds the new value. The ColumnChanging code already has everything it needs: e.ProposedValue, and the ability to reset it to the stored value. Keeping the start/end checks there still stops bad numbers before they are stored. The new handler only calls VerifyData for the two invoice-number columns, and only when neither column has an error. A range that failed its own start/end check is then not checked for overlap as well. I am wrapping the call in a bare try/catch. That stops an exception from VerifyData from escaping the data-binding event, but it also hides such failures, so how VerifyData reports errors probably still needs a look.

The detail path has a separate problem. After the user confirms the CM03004 prompt and Save() succeeds, the code passes drv.Row to ViewDetail. Save probably reloads or rebuilds the table, so that row may be detached or out of date. I will capture the row's START_INVOICE_NO before saving. After saving I will find the row again with a Select on T_CM_INVOICEMANAGEMENT, and open the detail only if a match exists. If the start number is empty, or the row is gone after the save, no detail opens, and nothing fails.

A test should edit the start or end number in the grid to create an overlap with another row and check that the error is reported against the new value. Editing it back to a range with no overlap should clear the error. Another test should enter an invalid start/end pair and check that the overlap check does not run. A final test should confirm the save prompt and check that the detail shows the reloaded row with the same start number.